During realignment and calibration, events whose reference offset type is Negative are not moved by measure along the realigned and calibrated stretches, even though the comment at the point-event dispatch says that "Negative and Station offset types are handled by measure in each stretch." Instead, the code treats NoOffset together with Station as the measure-driven pair. Negative events should follow the per-stretch measure handling, like Station. Every other offset type should only have its shape regenerated from its reference offsets. Otherwise Negative events end up on the wrong measures after a realign.

Right now the realign handler chooses between two paths for each event table. For point and line events, it runs the stretch-by-stretch measure handling only when `ReferenceOffsetType` is `NoOffset` or `Station`. Any other type goes to the branch that regenerates shapes from reference offsets. The individual helpers repeat the same test as an early return. These include the point handlers for the realigned and calibrated portions, the line handlers for the realigned and calibrated portions, and the routine that works out upstream and downstream factors around `RealignedPortion`. Each of them returns unless the type is `NoOffset` or `Station`.

The comment above the point branch says Negative and Station are the types handled by measure, and all other types only get their shapes regenerated. The code does not match that comment. A Negative event therefore never has its measures shifted or scaled with the stretch it sits on. A `NoOffset` event goes through the measure path that the comment reserves for Negative. I trust the comment as the statement of intent, so the pair to test for is `Negative` and `Station`.

The fix has to cover every occurrence in this file, not only the two top-level branches. The helpers are the real gatekeepers. If the dispatch routes a Negative line event into `HandleLineEventsInRealignedPortion` but the helper still checks `NoOffset`, it returns silently and nothing happens, which is the worst kind of partial fix. So all eight comparisons must change together, and the equality and inequality forms must stay exact mirrors of each other. I could pull this into one predicate method, and the repetition invites that. But the same inline pair appears across several other classes, each with its own choice of offset member. I would rather keep the local form here and correct its value than introduce a shared abstraction that those sites don't use yet.

The main edge case is what happens to `NoOffset` events. They now fall into the regenerate-from-reference-offsets branch. I need to check that this branch copes with an event that has no reference offset to regenerate from, rather than failing or writing an empty shape. Featurization still matters. The `EventMeasureConstant` combined with `!IsFeaturized` early returns are left as they are, so non-featurized constant-measure events remain untouched whatever their offset type. The null and empty checks on `pointEvents` and the `RealignedPortion.IsValid()` guard are also unchanged.

Other places make the same kind of measure-versus-offset decision. These include the retire and reassign handlers, event relocation, a field-validation check for from and to measure names, and a helper in the roads-and-highways code. Each of those is being corrected on its own terms, and I shouldn't assume they pick the same member as this file. Whether `NoOffset` is still referenced anywhere, or even still exists in the enum, needs a look once everything is in.

A test should build a route with a realigned stretch and calibrated stretches on either side. It should then check three things. Negative-type point and line events inside and beyond the realigned range get their measures transformed per stretch. Station events behave exactly as before. `NoOffset` events are no longer moved by measure but only regenerated. It should also cover line events that straddle the edge of the old realigned range, because they touch both the realigned and calibrated handlers.